Labels for places, transitions and other net objects can only come from ToString, which gives the name, or the id in parentheses when the name is missing. Callers need a label they control through two switches: show the name, show the id, or show both as "name (id)".

Today PNMLObject only offers ToString. It returns the Name, or "(" + Id + ")" when Name is Nothing or empty. It has no way to leave out the id, to show the id without parentheses, or to show the name and the id together. I am adding one instance method on PNMLObject, taking showName and showId, so every object kind labels itself the same way. This is better than making each caller work out the rules from Name and Id. I leave ToString alone, because other code probably depends on its current output.

Edge cases: a name that is Nothing or empty counts as no name, so with both switches on the result falls back to the bare Id and never gives " (id)". With both switches off, or with only showName on and no name, the result is the empty string. Tests should cover each combination of switches with a real name, an empty name and a Nothing name.